Several windows pass bare Win32 numbers to GetSystemMetrics, SetWindowPos and the synthetic key input: 78, 79, 76, 77, 0, 1, -1, 3, and 0x1B or 27 for Escape. The meaning of each number lives only in nearby comments, and those comments now carry more text than the code they describe. The numbers should read as the Win32 names they stand for, so that a reviewer can see at a glance which metric, z-order slot, flag or key is used. Behaviour must stay exactly the same: the same virtual-screen bounds, the same topmost placement and the same Escape keypress.

In this window the field initializers read the virtual screen from GetSystemMetrics. Indices 78 and 79 give the width and height, 76 and 77 give the top-left corner, and 1 gives the primary screen height. Later, SetWindowPos is called with -1 and flags 3 to make the window topmost without moving or resizing it, and then MoveWindow stretches the window to ox, oy, srcw, srch. Further on, an INPUT pair presses and releases virtual key 0x1B to send Escape. Each magic number has a comment explaining it. The doc comment on the virtual-screen fields even lists "78 and 79 … 76 and 77" by number.

The other Magnifier windows use the same numbers. Some already read Win32Api.SM_CYVIRTUALSCREEN and similar names, so the project is half converted. Finishing the job in all of them gives one consistent vocabulary. The HWND_TOPMOST, SWP_NOSIZE, SWP_NOMOVE and K_Escape names still need a check in Win32Api, along with how they are exposed. The primary-screen metrics appear to sit in a nested SystemMetrics enum, while the virtual-screen ones are flat constants, so I use whichever form already exists for each rather than adding duplicates.

I could keep the numbers and tighten the comments, but the comments can drift. The getMag helper stored 76 and 77 in variables called CurTransDpiX and CurTransDpiY, which hides that they are the virtual-screen origin. Named constants remove that whole class of confusion, so I also rename those locals to ox and oy. Once the code names things itself, the comments can shrink. The doc comment stops citing the indices, and the SetWindowPos comment keeps only the useful point that just the z-order changes here and MoveWindow sets the bounds next.

The key point is type compatibility, because a named constant has to fit where the literal used to. In this file the SetWindowPos call passes a bare -1 for the insert-after handle, while other windows pass new IntPtr(-1). A single HWND_TOPMOST value therefore has to suit every overload in use, or the declarations need to line up. I still need to confirm that. The flags argument must come from SWP_NOSIZE | SWP_NOMOVE with the same underlying type, so the OR gives 3 without a cast mismatch. For wVk, K_Escape has to convert to the ushort-style field without an explicit cast, and it also has to fit m_iUseKeyDownUp, which was an int holding 27. If K_Escape is an enum member, both assignments probably need attention. SystemMetrics.SM_CYSCREEN has to be accepted by GetSystemMetrics, through an overload or by matching the parameter type.

The multi-monitor example in the MoveWindow comment stays as it is, since the semantics do not change. A negative origin when a monitor sits to the left of or above the primary still comes through ox and oy exactly as before.

A test should pin the constants to their Win32 values: 76–79 for the virtual-screen metrics, 0 and 1 for the primary screen size, -1 for HWND_TOPMOST, 1 for SWP_NOSIZE, 2 for SWP_NOMOVE, and 0x1B for Escape. The build is the real check for type fit. A manual pass on a two-monitor setup, with the secondary on the left, should confirm that the overlay still covers both screens and still sits on top.